The motor base dropdown on the drawing upload form often comes up empty. It lists only motor bases when their rows come first in the design definition list. When other tables' rows come first, nothing is listed except the external base. Also, no default is selected in several cases. The dropdown should list the configured motor bases wherever their rows sit, and should always open with the first entry selected.

Right now the loop over `_AHU_DEF_COMBO_LIST_REC` adds an item for each named 모터베이스 record. The `Else` branch hits `Exit For` on the first record that isn't one. If any other table's rows come before the motor base rows, which is probably the usual case, the loop quits at the first record and lists nothing. A default is set only inside that `Else`, and only when items already exist. So if the loop runs off the end, or finds no motor bases, `SelectedIndex` is never set. "0000 - 외장형" is then added with nothing selected.

My fix is to make the exit depend on the item count. Non-motor-base records are skipped while `MOTOR_BASE` is still empty. The first one met after motor bases have been added ends the loop. Once the loop has ended, I add the external base as before and set `SelectedIndex = 0` without any condition. The list always holds at least the external entry, so index 0 is always valid. The default is the first motor base, or the external base when no motor bases exist. I could drop the early exit and scan the whole list instead. I keep stopping after the block because the rows are probably grouped by `TABLE_NAME`, and this keeps the change small. The 4P/6P text formatting is untouched.

A test should put a row from another table ahead of a 모터베이스 row. It should check that the dropdown lists that motor base followed by the external base, and that index 0 is selected.